The comparison can line up scripts and layouts side by side, OLD against NEW. It cannot yet do this for what is inside one layout: its parts and the layout objects nested in them. Users need that view to see which parts and objects were added, deleted, moved or edited. The view should reuse the alignment behavior that scripts and layouts already get, not a separate approximation.

The generic organizer already has the whole pipeline. GetScriptLayoutStructureElementListAsync matches the two element lists, labels each row and links unmatched rows to their partners so moves show. Before that, GenerateOrganizationElementsWithIndents assigns indents and line numbers, and RowTypeForOrganizationElement classifies each row. All of these are private or non-virtual today, so a subclass for layout objects cannot call the alignment or change how indents are worked out. Layout objects nest by LO_ID and LO_ID_Parent, not by folder and end-of-folder markers, so the indent logic has to be overridable. The row type for parts and objects probably differs too. I make the two helpers protected virtual and the alignment method protected. Copying the alignment into a new class would drift from the script and layout behavior.

The subclass feeds elements in tree order, parents first, and overrides indenting so each child sits one level below its parent. Existing organizers must behave as before. A test should run a known OLD/NEW pair through this path and pin the indents, the moved rows and the edited rows.